When a received dialogue question is read, TypeForesp holds the request type's display text and TypeForespDN holds its code, which is the reverse of what the names say. A reply built from that question then carries text where the request type code belongs, and KITHXmlHelper parses the reply's request type as a code. TypeForesp should hold the code and TypeForespDN the text.

Today the Foresporsel projection in the parsing code fills TypeForespText from the TypeForesp element's V attribute and TypeForesp from its DN attribute. The existing comment even admits the names are swapped. So on a received question, Dialogue.TypeForesp ends up as the display text, for example "Fritekst". The reply inherits that value, and KITHXmlHelper, which parses the reply's request type as a code, gets text instead of a code. The fix is to read V into TypeForesp and DN into the text field, and to update the comment to match. Renaming the properties is the alternative, but it would ripple into every caller. A Foresporsel with no TypeForesp element still throws a NullReferenceException. I'm leaving that alone here.

The test builds a DIALOGUE_QUESTION with TypeForesp "5" and sets the DN attribute of the outgoing TypeForesp element to "Fritekst", because building the question may not produce the text I want. It then base64-encodes the document and runs FromXmlToString. It should pin down that TypeForesp is "5" and TypeForespDN is "Fritekst". I still need to check whether any other caller depends on the old swapped values.